Several job tests check the game from the inside rather than as a player meets it. The debug options are called directly and only prove that prefs keys vanish. The back key is tested on one menu with loose position bounds. The daily challenge is tested with a single leaderboard score. Slider values are never checked on screen. The tests should instead play through the session the way a player would. They should pin exact menu positions for the back key from the truck panel and the garage, the sorted daily top three, and debug effects that survive a restart.

Today the debug test calls SROptions.Current.AddGems and ClearPlayerPrefs straight from the test and reads Gems or PlayerPrefs.HasKey. That shows a key was deleted, but not that a development build's player gets defaults back. I want to go through the session's "debug" line, which invokes the public SROptions method by name as the debug panel's button would. After a Restart I check what the player sees. After AddGems, Gemstext should read "106". After buying truck 1 and clearing, coins should be 5500, gems 6 and truck 1 not bought. That pins persistence and the reset together.

The back-key test currently moves ThirdMenu with ThirdShopMenuTransform, waits, and checks anchoredPosition.x with inequalities. It never touches the truck panel or a second-level container, and those are where the handlers now live: one on the main menu, one in each container, and the last in TruckPanel. I'll walk a real path: ShopButton ShopMenu, ThirdShopMenuTransform TruckMenu, ShowTruckInfo 1, BuyTruck, then Escape. I expect MainMenu, SecondMenu and ThirdMenu at exactly -125, 0, 125, with the third container closed. A second Escape should put them at 0, 125, 250 with no message box. Only the third Escape should raise the exit message. The garage path through FirstShopMenuTransform GarageController should return to rest in one Escape and then ask to exit. A small helper reading the three x positions keeps these assertions to one line each. Exact values are the point: an inequality would let a half-finished or overshooting tween pass.

A related risk is drift. Repeated forward and back transitions could leave the menus off their rest positions if a transform is relative and the steps don't cancel out. So the online-stats test also runs five shop trips: in through ShopMenu and TruckMenu, back through SecondBackTransform and BackTransform. It then expects 0, 125, 250 again.

The daily challenge test reports one score of 1234 and expects "1234" followed by "Loading..." with two scores in total. That can't tell a sorted list from insertion order. I'll report 293, 443 and 193. The three DailyScoretxt fields should then read 193, 293, 443, lowest time first. After the race the board should hold four scores, including the player's timer times 100.

The session's report now prints slider values and, as I understand it, 3D text, keyed by Component rather than Text. I should use that output rather than only reading fields. The truck-shop test asserts the screen shows "TruckShop.HPSlider: 38" and "TruckShop.TurboSlider: 0.3" after ShowTruckInfo 6. The online test asserts that "remote loaded" prints "GamePlayController.OpponentName: Bob", which is probably a 3D text. In the career test I replace reading CareerButtons[i].interactable with the fixture's StageOpen helper, which the rule tests also use, so both agree on what "open" means.

The debug test never touched files directly, and the System.IO import goes. These tests depend on the scene setup giving each container its own back handler and wiring the truck panel's handler to SecondBackTransform; I should run them against that setup before trusting the numbers.